When the level list in the dungeon menu is scrolled fully to the end, the next and previous arrows and the load-level action behave wrongly. They treat the position as one item past the last entry, so the arrows step wrongly or fail to wrap, and loading can fail. At the far end, the list should count as sitting on the last item, so all three actions stay consistent.

All three handlers turn the scroll position into an item index the same way. They compute `scrollList.ScrollPosition * scrollList.Count` and truncate it with `UnityBuiltins.parseInt`. That works inside the list: 5 items at 0.5 give 2. But when ScrollPosition is exactly 1.0, the result is `Count`, one past the last valid index. The next arrow then builds `Count + 1`, which probably slips past the wrap-to-first check. The previous arrow lands on `Count - 1`, the item already showing, instead of the one before it. The load path passes an index that is out of range.

I'll clamp the truncated value to `Count - 1` with `Mathf.Min` in each of the three places. I won't change the mapping itself, for example by multiplying by `Count - 1`, because that would shift which item some middle positions resolve to. The comments say the arrows and the load path agree. I'm leaving the wrap logic alone, since it is correct once `temp` is in range. An empty list would give a clamp of -1, and that path still needs a look.

A test should use 5 items at position 1.0 and check three things: next wraps to 0, previous goes to 3, and load picks item 4. It should also confirm that position 0.5 still resolves to 2.